When a clone fails with an exception, the app shows the error message but stays stuck in its "running" state. The timer keeps ticking, the UI stays disabled, and a source disk that was shrunk for the clone is not grown back. Starting a clone without a resolved source disk, or confirming cancel after the clone has already finished, can also crash. After a failure the app should return cleanly to an idle, usable state.

Today the catch around the clone run only awaits Msg.Info with the exception text. Everything set up before the run is left in place: _isRunning, the "IsRunning" application property, _stopwatch, _dispatcherTimer and the disabled UI. If isNeedShrink was set, the source partition also stays shrunk. So before showing the message I reset the flag and the property and stop both timers, using null-conditional calls because the exception can come from InitialPartition before they exist. Then I call EnableUI and, when isNeedShrink is true, utils.extendSourceDiskSize on _sourceInfo.diskItem.diskValue. I reset state first so the UI is usable even while the message box is open. The sibling view models get the same treatment so all the run paths behave the same way.

The start guard checks only SelectedSourceDisk and not sourceDisk, so it now returns when either is null. In the cancel handler, the user can answer the question after the run has ended and _backupPerformer has been cleared, so the handler checks for null before using it. Tests should cover three cases. An exception thrown during setup should leave IsRunning false, the UI enabled, and the source extended only when a shrink happened. Cancelling after completion should not throw. Starting with a null sourceDisk should do nothing.